The pack status reports describe the same kind of condition with different words depending on which block you read. One protection block says Active/NotActive, the temperature protection block says On/Off even though it uses the same status type, alarms say Alarming, and failures say Fault. Anyone reading a dump or parsing the text output has to know every variant. I want one consistent, protocol-style vocabulary across all the status, alarm, fault and switch flags: a protection is either in protection or normal, an alarm is alarm or normal, a failure is failure or normal. Bit decoding must stay exactly as it is.

Right now `Read` takes one byte off the queue and maps each bit to `BatteryProtectionStatus.Active` or `NotActive`. Bit 7 is ChargeHighVoltage, down to bit 0 for BatteryOverVoltage. The temperature protection model maps onto the same `BatteryProtectionStatus` type but uses `On`/`Off`. So one enum carries two unrelated pairs of words for "tripped" and "not tripped". `ToString` prints the enum value through `AppendLine`, so the mismatch ends up directly in the text report. The alarm, fault and switch models each have their own wording too: Alarming, Fault, Using/NotUsing.

I'll collapse each enum to a single pair of uppercase names in the protocol's terms. `BatteryProtectionStatus` gets PROTECTION/NORMAL, `BatteryAlarmState` gets ALARM/NORMAL and `BatteryFailure` gets FAILURE/NORMAL. The on/off and indication enums move to the same style. `BatteryPackReserve` becomes PACK/RESERVE, with a set bit 3 still meaning PACK. Renaming the members, rather than adding a display mapping inside `ToString`, keeps one name per state in the code and in the output. A display mapping would leave the duplicate Active/On pairs in place.

Polarity is the thing to be careful with. In every model a set bit must still give the "abnormal" or "on" member and a clear bit the normal one, so the ternaries only swap names and keep their order. While I'm in this block I'll note that bits 1 and 0 are the per-cell voltage limits and bits 3 and 2 the pack total. Those names are easy to confuse. I'll also note in `ToString` that every line ends with a break so the pack report can append the block directly. The enum definitions change with this. Every other reference to the old member names has to move too, and that still needs a look across the project. Anything that compares the printed strings, such as a UI, a log parser or stored text, will see the new labels and probably needs updating.

Tests should pin the bit-to-field mapping for this byte. 0x01 should set only BatteryOverVoltage to PROTECTION, and 0x80 only ChargeHighVoltage. 0x00 should leave everything NORMAL. `ToString` should emit "Name: VALUE" lines with the new uppercase labels, each ending in a line break. Similar mask checks on the sibling models would confirm that the renames did not flip any polarity.